The code that builds the user panel also builds its three-tab bar inline: the TabUI child, its tab buttons and their image and text arrays. The tab bar should be built in one reusable place, and the user panel should look and behave exactly as it does now.

Right now the UserUI builder creates a child named "tabUI" and adds a TabUI component to it. It collects OnTapTab1, OnTapTab2 and OnTapTab3 into an array and sizes imageTabs and textTabs to match. It then loops to create buttons named "tab1" to "tab3" with an empty label. For each button it stores the Image and the Text, and GetComponentInChildren with true also finds the Text when it is inactive. None of this is specific to the user panel. If another panel needs tabs, the loop would have to be copied.

I'll move the whole block into a Tabs(parent) builder that returns the TabUI and assign its result to user.tabUI. The builder has to keep the same child name, button names, handlers, empty label and array order. Otherwise Host.Build.Wire(user) and any lookups by name could break. I'll call it at the same place, before buttonClose, so the sibling order stays the same. A test should build UserUI and check that it has three non-null tab images and texts, and that tapping tab N calls OnTapTabN.